In NetplayMenu, the voice chat settings toggle stores its on/off state in a local named `enabled`. That hides the component's own `enabled` property, so readers can mistake it for the behaviour's state. The toggle should say what it means and behave exactly as before.

ToggleVoiceChatSettings flips voiceSettingsPanel's active state. It activates quickVoiceSettings and logPanel in the opposite state, then calls OnEnable so the log re-scrolls and the microphone list refreshes. Because NetplayMenu is a MonoBehaviour, it inherits an `enabled` property. A local with that name is legal in C#, but inside this method it hides the inherited member. That makes the code misleading, especially right before the OnEnable call, where someone could think the component's enabled state is being changed. Analyzers may also flag the name.

The fix is to rename the local to something that describes the panel state, such as showVoiceSettings, and update its three uses. I keep the logic as it is: the same negation of activeSelf and the same opposite states for the quick settings and log panels. No other code refers to this local, so nothing else needs changing. A test only needs to confirm that calling the toggle twice swaps the panels and then restores them.